The Android service wrapper always talks to the one fixed Norrivio service address. The app can't be pointed at a different copy of the service, such as a local one for automated tests. The NORRIVIO_SERVICE_URL environment variable should redirect it when set. The wrapper should also be resolvable through Xamarin.Forms DependencyService.

Right now the ServiceMethods constructor builds the SOAP proxy with new Services(), so every call goes to whatever address the generated proxy carries by default. A test host can't swap that for a locally started service without editing generated code. I'll read NORRIVIO_SERVICE_URL in the constructor. When it is null I keep the parameterless constructor, and otherwise I pass the value to the Services constructor that takes a URL. I prefer this to changing the generated proxy's default, because the generated class stays untouched and normal runs behave exactly as before.

An empty string is not null, so it would be passed through as the URL. That needs a look, and I should decide whether it deserves the same fallback. I'll also register the class with an assembly-level Dependency attribute so DependencyService can find it. Tests should set the variable, start the app, and check two things: data arrives from the local service, and the no-connection overlay appears when that service is stopped.